The AdvAILib interop interface exposes methods such as GetPtr but none of the control's COM properties. Managed code therefore cannot read or set the device number, the channel scan start and count, the current channel, signal connection, data return type or sample rate. It also cannot read the device name, maximum channel number, resolution, last error code or last error message, except by late-bound dispatch. Those properties should be declared on the interface with their dispatch IDs and proper types, so callers can configure the analog input device and check errors through the strongly typed interface.

Today the interface ends after GetPtr, and what it declares are methods, each with a DispId and the InternalCall method-impl attribute. None of the control's properties are declared, so anything working through this interface cannot touch DeviceNumber, ChannelScanStart, DataSampleRate and the rest without falling back to IDispatch. The coclass wrapper in the other file has the same gap. In that wrapper I am adding matching public extern virtual properties and the event declarations, so the interface has to declare the same properties for the class to line up with it.

I am declaring the properties in the same attribute style the rest of the library uses. Each property and each accessor carries the DispId, and each accessor is marked InternalCall. Setters carry [param: In], and string getters return BStr. The read-only ones get only a getter: DeviceName, ChannelMaxNumber, Resolution, LastErrorCode and LastErrorMessage. The dispatch IDs are 1, 2, and 6 through 15. IDs 3 to 5 stay unused here, probably because they belong to members declared elsewhere or not exposed, and that still needs checking against the type library. ChannelNow is a short and DataSampleRate is a float, so those types have to follow the control's real definitions rather than default to int.

The existing members use fully qualified attribute names, while these use short names like DispId and MethodImpl. So the file needs its using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices to be in place, and I should confirm that. A test should check, by reflection, that each property on the interface has the expected DispId, type and getter/setter shape. It should also check that the coclass wrapper's properties carry the same dispatch IDs and types.